When one report instance is reused for several items, the worker, activity-type, treatment and extras lookups stay tied to the first item ever queried. A later item that belongs to a different parent item gets wrong or missing names and types. Each Get call should use the tables for the item it is asked about, while calls that repeat the same item should keep the cached data.

The class holds lazily filled caches: _Item, __dicServiceWorkers, __dicActivitiesTypes, __TreatTypes and __Extras. Judging by the doc comment, they load from the parent item of the first item used, and they load only once per instance. All three Get overloads overwrite _iItemId, but none of them touch the caches. So after the first call, the dicServiceWorkers property and its siblings keep returning data built for the first item's parent, whatever item is passed later. The doc comment even says so as if it were intended. That is the bug when the same report object serves several items.

I'll clear the caches at the start of each Get overload, and only when the incoming iItemId differs from the stored _iItemId, just before it is overwritten. Repeated calls for the same item keep the cache, which matters because these tables are probably read per line. I could instead compare parent ids, which would keep the cache between sibling items. But that needs _Item loaded first, so comparing item ids is simpler and correct. I'll rewrite the summary comment to match. A test should call Get on one instance with two items under different parents and check that the second result resolves workers and activity types from the second parent. It should also check that a repeated call with the same item does not reload.